Some comments around weapon progression and unlock generation no longer match the code. They call the skipped enum value 'none' or Empty, but the code checks WeaponNames.Unset. A save comment also addresses the reader as "your existing" CloudSaveManager. The comments should describe the code as it actually is, so readers aren't misled.

When weapon progression data is initialised, the loop over WeaponNames skips WeaponNames.Unset, yet the comment above it says it skips 'none'. The sample unlock generator in WeaponUnlockDatabase has the same mismatch: its comment says Empty is excluded. Someone reading either comment would go looking for an enum member that probably doesn't exist. The save comment near SaveWithSkins reads like tutorial text ("your existing CloudSaveManager") rather than a description of this project.

This is a comment-only fix. I'll name Unset exactly as the code does and reword the save note to say it saves through CloudSaveManager. I'll keep the explanation that skins are passed as null because WeaponSkinManager saves them itself. Behaviour doesn't change, so there's nothing for a test to pin down. I should still grep for other comments that mention None or Empty for WeaponNames.